The HTTP client helper class that hands out the shared synchronous and asynchronous clients is hard to read. Both lazy getters copy a null check into a throwaway boolean before branching on it. The proxy setters build a local host object only to assign it on the next line. The I/O reactor sits in a variable named as if it were a config object. The shutdown hook casts the accessor result to HttpClient when no cast is needed. I want this tidied so the code says what it does. Behaviour must stay exactly the same.

Right now getAsyncHttpClient and getSyncHttpClient each store `asyncHttpClient != null` or `syncHttpClient != null` in a local called `initialized` and then test that local. setHttpProxy and setHttpsProxy build an HttpHost into a local `httpHost` and then copy it into `HttpClientUtils.proxyHost`. The sync client builder does the same with `noProxy`. The async builder names its DefaultConnectingIOReactor `ioReactorConfig` and passes it to the PoolingNHttpClientConnectionManager. The shutdown runnable casts the result of `accessSyncHttpClient()` to HttpClient before it reaches closeQuietly. None of this is wrong, but every one of these locals and casts is noise the reader has to step through.

The fix is to inline each condition straight into its `if`, assign the new HttpHost straight to the field, rename the reactor to `ioReactor`, and drop the cast. I'm keeping the structure of the getters as it is, fast-path read then locked slow path, and only changing how the check is spelled. Reshaping the double-checked pattern would touch the threading behaviour, and a cleanup shouldn't risk that.

Inlining the field read into the `if` is still one read of the static field before the branch, so the fast path behaves as before. It is not a second read on top of the old one. The proxy setters still build a new host on every call, with the "http" or "https" scheme respectively. They still overwrite any earlier proxy, so only the last call before the sync client is first built counts. In the sync builder the null test on `proxyHost` sits inside the same try block as before, so exception handling doesn't move. For the cast, I'm relying on `accessSyncHttpClient()` returning CloseableHttpClient, which is an HttpClient. I'll confirm the closeQuietly overload taking HttpClient still resolves without the explicit cast and that no other overload becomes ambiguous.

The companion cleanups elsewhere follow the same idea. Redundant casts to Exception go away in the logging and exception helpers. Loop and local variables in the request and param parsing utilities get readable names (`line`, `charset`, `segment`, `eqIndex`, `body`). That keeps the codebase consistent but doesn't depend on this file.

There's no behaviour change, so tests should pin the existing contract. Repeated calls to either getter return the same instance. After setHttpProxy or setHttpsProxy, the proxy host carries the given address, port and scheme, and a later call replaces an earlier one. The build still compiles cleanly without the cast in the shutdown hook. Existing tests around the param parsing utilities should pass untouched as well.